The replay routine in the device-control menu is hard to read. It calls the deserialized result `m0` and the loop variable `cc`. It builds the list of signal enum names twice under two names, and only one of them is ever used. A local queue is named `SignalDatas`, which looks like a type or a property. Anyone stepping through the replay has to decode these names first. I want the method to read clearly and carry no dead variables. Replay behaviour must stay exactly the same: the same file is loaded, the same curves are selected, and the same data is queued with the same timestamps.

Right now the method deserializes a `ResultViewModel` from the fixed path "D:\\aaa1111\\Data" into `m0`. It then calls `Enum.GetNames(typeof(SignalEnum))` twice, storing the results in `arrSignalName` and `arrSignalName0`. Only `arrSignalName0` is read: it filters `m0.DataViewModels.DataModels` by `CurveName` and appends each matching curve's `Datas` to `list`. Further down, each `SignalItem` gets its `SignalEnum` kind. The method takes the existing `BlockingCollection<SignalData>` from `GlobalSensorData.SignalDatasDic`, or registers a fresh one through `TryAdd`. It then adds a `SignalData` whose time is `dt.AddMinutes(item.Time)`, using `SignalString` for certain kinds and `Signal` for the rest.

The problem is readability only. `arrSignalName` is dead: computing it costs little but suggests a second use that doesn't exist. The names `m0` and `cc` tell the reader nothing. `SignalDatas` is PascalCase, which is the convention for types and members, not locals. So I rename `m0` to `result` and `cc` to `curve`. I keep a single enum-name array called `signalNames`, and I rename the local queue to `signalDatas`. I could also hoist the enum lookup, change the filter to a LINQ `Where`/`SelectMany`, or tidy the get-or-add around the dictionary into a `GetOrAdd`. I'm leaving all of that alone. A `GetOrAdd` in particular could behave differently depending on the dictionary's type and on concurrency. The aim here is to change only names, so that the behaviour is plainly identical. The odd indentation inside the loop is cosmetic and can stay.

Edge cases mostly concern not breaking anything. Every use of `SignalDatas` has to be renamed: the declaration, the assignment in the reuse branch, the `TryAdd` call and both `Add` branches. If one is missed, it may still compile and quietly resolve to some other member with that name, so I'll search for any leftover references. I also need to confirm that `result`, `curve` and `signalNames` don't shadow an existing field or an outer local in the enclosing method or lambda. I'll check the surrounding scope before compiling. Nothing outside this file refers to these locals.

Tests should pin down that behaviour is unchanged. Given a deserialized result with some curves whose names match `SignalEnum` members and some that don't, only the matching curves' items should end up in the queues. The kinds that carry text should get `SignalString` and the others `Signal`. Timestamps should equal the start time plus `Time` minutes. An existing queue in `SignalDatasDic` should be reused, not replaced.